Command constructors register their keyboard shortcuts through a method whose name is an unreadable hash. This makes the code hard to follow and hard to search. Give that registration call a readable name that says what it does, and use it at every call site.

Right now IntersectionViewCommand's constructor sets its description and element type. It then calls __n09ccaa8d69285215973080cb with an FKey value built by OR-ing F7, A, Shift and Control into one combination. The comment above that call is the only hint that it assigns a shortcut. The same opaque method is called the same way from many other command and tool constructors. Examples are AddSingleSupportCommand, PointLineViewCommand, ViewBottomCommand, UndoCommand, PasteCommand, ExitTool and OrientToFaceTool. So a rename has to be applied everywhere, not just here. I'm calling it AssignShortcut because it matches the Set/Assign style of the neighbouring setters.

I'm only renaming, so the FKey argument and its flags stay exactly as they are. The declaration on the shared base type probably needs the rename too, along with any overrides, and I'd search the whole project for leftover references. While I'm there, I'll give readable names to the other hashed members the same files use: __n96eddc89df60fbedf7124ad3, __n2f613f4dfeabb1b45565e8fc, __n3cd63ec957c7d2b9ffecc001 and __nf4cdbe30e9537acffe0f3d07. A test should check that each command still registers the same shortcut combination after the rename.